In AdminLayout, the authentication state fetched on load sits in a variable named `test`. That hides what it holds and looks like leftover debugging. As part of a wider tidy-up of misleading names in the admin pages, it should get a descriptive name. Behaviour stays exactly the same.

On load, AdminLayout casts AuthenticationStateProvider to CustomAuthStateProvider and awaits GetAuthenticationStateAsync. The result goes into a local called `test`. The code checks `test.User.Identity!.IsAuthenticated` and, if the user is not signed in, navigates to "admin/Login" with forceLoad true. It then assigns Email from `test.User.Identity.Name`, and after that come GenerateMenuData and the user-menu setup, which reads Email. The name `test` hides that the variable is the AuthenticationState. I'll rename it to `authState` in its declaration and in both uses.

This is a pure local rename. The cast, the null-forgiving operator, the redirect and the order of assignments all stay the same. I'm deliberately not going further, for example replacing the hard cast or returning after NavigateTo. Those would change behaviour and belong in a separate change. The variable is local, so nothing outside this method needs updating. A successful build is enough check, and no new test is needed.